The per-level statistics dictionary on StatisticsManager is misspelled as `_levelsStatiscs`. Every caller, the tests included, has to repeat the typo, and that makes the code harder to read and to search. It should be spelled correctly everywhere it is used.

The dictionary that maps a level name to its LevelStatistics is a public field named `_levelsStatiscs`. In LevelData.Complete it is read four times. The method first sets the current run's time, then either merges the run into the saved best with LevelStatistics.Best, or stores a copy made by calling Best on the same object twice. Because the field is public, the misspelling has spread to every reference. These include AddStatisticsIfEmpty, Clear, the asterisk, letter, death and time handlers, the TryGetValue lookup and the death test.

I am renaming the field itself rather than adding a correctly spelled alias property, so only one name remains. Since this is a rename of a public field, every reference has to move in the same change or the build breaks. That covers this file, StatisticsManager, and DeathRespawnTests. Anything that reaches the field by reflection or by serialized name probably still needs a look. While I am in StatisticsManager, I am also making Best return its new instance directly instead of through a temporary. Its behaviour does not change. The existing death-count assertion, updated to the new name, should still pass.